In the axis settings dialog, each tab builds its controls at runtime: the automatic-scale checkbox, the minimum, maximum and graduation text boxes, the logarithmic-scale checkbox and the colour button. None of these controls has a Name, so they cannot be told apart from one tab to the next. UI automation, accessibility tools and any lookup by control name find nothing useful. Each of these controls should carry a stable name that is unique per tab, so that tests and tools can target a specific field on a specific axis. Nothing visible to the user should change.

The tab builder takes a title and an index _i. It creates an automatic-scale checkbox, three text boxes through CreeSaisie, a logarithmic-scale checkbox, a colour label and a colour button, and stores them in the arrays m_ChkAutomatique, m_TxtMinimum, m_TxtMaximum, m_TxtGraduation, m_ChkLogarithme and m_BtnCouleur. None of these controls gets a Name. Every tab therefore has the same anonymous set of controls, and nothing can say "the maximum field of axis 1" except by position or by holding the array reference. Searching a tab's control collection by key, or driving the dialog from an automation tool, has nothing to match on.

The fix is to give each of these controls a name that joins the array field name with the tab index, for example "m_TxtMaximum" plus _i. That keeps names unique across tabs and easy to predict from the code. For the checkboxes and the button I set Name where each control is created. The text boxes come from the CreeSaisie helper, and its only parameter that looks like a name is the French label text. That text contains a colon and a space, and it repeats across tabs, so I won't derive the name from it. I add an explicit name parameter before the label instead, and all three call sites pass their names.

The labels, including lblCouleur and the ones CreeSaisie makes, stay unnamed. They are static text and nobody needs to target them. I am not changing locations, sizes, text or event wiring, so layout and behaviour stay the same. The EventAutomatiqueCheckedChanged and EventBtnCouleurClick handlers probably identify the sender by comparing it against the arrays, not by name, so they should be unaffected. That is worth a quick look. I should also check whether anything else calls CreeSaisie with the old four-argument signature, because those calls would no longer compile.

A test should build the dialog with more than one tab and check three things. Each tab's controls should be found under the expected names, such as m_ChkAutomatique0 and m_TxtGraduation1. No two controls in the dialog should share a name. Each named control should be the same instance stored in the matching array slot.